Enemies don't glide along the grid the way the player does: their bodies don't follow their grid point at a set speed. The marker that previews an enemy's next leg can also land off the tile grid. Enemies should move smoothly, and the marker should line up with real tiles.

As far as I can tell, Update in EnemyMovement only starts the patrol loop once, guarded by startCounter. Nothing there moves the transform toward movePoint each frame, so the body doesn't travel at moveSpeed the way the player's does. I'll add a per-frame Vector3.MoveTowards toward movePoint.position at moveSpeed * Time.deltaTime. MoveTowards won't overshoot, so the body settles exactly on the tile.

Once the body lags behind movePoint, putTarget can't keep measuring from transform.position. It may run while the body is still mid-glide, which would put the marker between tiles. movePoint already holds the tile where the leg ended, so I'll measure from it. OrangeJellyScript has its own startup block in Update and its own putTarget override, which uses a doubled leg. It needs both fixes too. A test should check that the marker sits at movePoint plus direction times the leg length right after a leg ends, and that the body reaches movePoint without passing it.